The service's inventory treats every server VirtualMachine entity as an ordinary virtual machine, so templates show up as VMs and cannot be asked for on their own. Callers also have no single place to look up virtual machines, hosts or templates by name, id and location: they must use the generic inventory call with plain container arrays. Wanted: VM lookups return only real virtual machines, template lookups return only templates, and host lookups return hosts. Each takes names, ids and a location list with a recursive flag, so the Get-VM, Get-VMHost and Get-Template style commands can be served from one place.

Right now the inventory build asks the server for VirtualMachine entities with only the "parent" property and wraps every one in a VirtualMachineImpl. A template is a VirtualMachine on the server with config.template set, so nothing here can tell the two apart. Consumers also only have GetInventory<T>, which takes VIContainer[]. The cmdlet-facing side probably holds List<VIContainerInterop> instead.

I'll request "config.template" next to "parent" and pick the wrapper from it. When the value is a boxed true I build a TemplateImpl, and otherwise a VirtualMachineImpl. Using true.Equals(GetProperty(...)) means a missing or null property falls back to a plain VM and never throws. The two branches of the conditional have different types, so one side needs a cast to VIObjectImpl. On the type side, VirtualMachineImpl implements VirtualMachineInterop and TemplateImpl implements TemplateInterop. Then OfType<T> in GetInventory does the split for me and I don't need a separate query per kind. A separate pass over the raw entities would repeat the parent and location handling that GetInventory already does.

I'm adding GetVM, GetVMHost and GetTemplate to the service interface and the implementation. They are thin wrappers over GetInventory<T> with ids and names swapped into its order. A private ToContainers turns the interop list into VIContainer[] and keeps null as null, so a missing location still means "no filter". This relies on VIContainerInterop being a VIContainer, which I should confirm. The extra arguments (noteNames, filter, state, vm, resourcePool) exist so the signatures fit the callers. They are ignored for now, and the interface docs say so. GetVMHost also needs VMHostImpl to answer OfType<VMHostInterop>, which is probably already the case, but I should check.

Tests should use a fake server with one VirtualMachine whose config.template is true and one where it is false or absent. GetVM must return only the second and GetTemplate only the first. A recursive versus non-recursive location under a folder should filter both, null location should return everything, and GetVMHost should return the hosts.